The code that loads the default "Add-icon.jpg" placeholder and binds it to the four picture parameters stores the file bytes in a variable named `imagedate`. That name looks like a typo and suggests a date, so anyone reading the insert code can be misled. Several related files have the same problem with names that misdescribe their contents. The buffer should get a name that says it holds image bytes. Nothing the code does should change, and the same bytes should still reach every parameter.

Right now this block opens the placeholder file at the hard-coded Program Files path with a FileStream. It allocates a byte array the length of the stream, reads into it, closes the stream, and then builds four SqlParameters: @MainPicture, @Picture2, @Picture3 and @Picture4. Each one is VarBinary, its size is the array's length, and its value is the same array. The array is called `imagedate`, which is probably a slip for "imageData." It reads like a date field, and that is misleading next to SQL parameters, where types matter. The same kind of mislabeling shows up elsewhere in this effort: UPDATE and SELECT strings named as inserts, a member counter named `CountMessages`, and mail subject and body held in variables called `Semail` and `From`.

I'll rename the array to `imageData` and update every reference to it: the allocation, the Read call, and the size and value arguments of all four parameter constructors. Missing any one of them would leave a dangling identifier and break the build, so the compiler acts as the check for completeness. I'm keeping this change strictly to the name. I could also wrap the stream in a using block, use File.ReadAllBytes, drop the stray double semicolons, or handle a short Read return. Those would change behaviour or widen the edit, and they belong in separate work.

Nothing observable changes. The parameter names, types, sizes and values stay the same, and so do the file path and the command that receives the parameters. To check it, the project needs to compile and this method needs to run against a database, with each of the four picture columns receiving the placeholder's bytes unchanged, exactly as before.